Two methods are named the opposite of what they do. GetFromationEyesHasPet returns only the empty formation slots, and HideTheDesigner shows the designer when passed true. Their doc comments have to warn readers about this, and callers read wrongly. The methods should be renamed to match their real behaviour, with no change to what they do.

Today GetFromationEyesHasPet builds a dictionary that holds only the empty slots 0..4, each mapped to true, and it leaves occupied slots out. Its callers already treat the result as empty eyes: IsShowRedPoint and IsFormationOutSideShowRedPoint store it in petEmptyEyesList, and a UI class loops over five positions using it. HideTheDesigner(bool HideKey) stores the flag in m_bHideKey and calls SetActive(HideKey), so true shows the designer. A second UI class reads m_bHideKey straight into SetActive as well. The "Despite the name" comments are evidence that the names mislead.

I am renaming rather than inverting the behaviour. Inverting would mean changing every caller's argument and the field's default of true, and a single missed site would flip visibility. So the methods become GetFromationEmptyEyes and ShowTheDesigner(bool ShowKey), and the public field becomes m_bShowKey with its default kept at true. I drop the "Despite" wording from the comments. Every call site has to be updated in the same pass: the red-point checks, the slot scanner, the joystick calls in play setup, the script command handler and the GodData path, and the SetActive read. The field is public, so I should probably also check for serialized or reflective references to the old name. A test should confirm the visibility results and red-point results are the same before and after the rename.